The command that kills running instances of a process before an upgrade can miscount or crash when processes exit quickly. Exited notifications arrive on other threads while the command is still filling its table of killed processes. The table is shared without any coordination. The command can then end up Finished too early or never, or it can throw while the collection is being changed. It should report Finished exactly once, after every killed process has exited, and reliably, because the upgrade waits on this status before it goes on.

Right now Execute fetches processes by ProcessName and creates a fresh `_processes` dictionary. For each process it adds an entry, sets EnableRaisingEvents, subscribes process_Exited and calls Kill. If nothing was added, it sets Status to Finished. The process_Exited handler removes the sender from the dictionary and marks Finished once the count reaches zero. The existing comment already admits the dictionary is not locked, even though Exited can fire on another thread while the loop is still adding.

That gap causes real races. A process killed early can exit and remove itself while a later Add is running, and Dictionary is not safe for concurrent mutation. Worse, the handler can see the count at zero between iterations and set Finished while more processes are still waiting to be added and killed. The handler also checks the count even when it removed nothing, so a duplicate or late event could flip the status as well.

I'll add a private readonly lock object. Execute's body after setting InProgress goes under it: the enumeration, the loop, the catch and the final zero check. Any Exited handler then waits until every process is registered and the initial decision is made. The handler takes the same lock and checks the count only inside the branch where it actually removed the process. Locking on `this` or on the dictionary itself would be the obvious alternatives, but the dictionary is replaced on every Execute and `this` is visible to outside code. A dedicated object avoids both problems. Since the handler runs on a thread-pool thread, blocking it briefly while Execute holds the lock is acceptable.

One edge case stays as it is. If GetProcessesByName throws before `_processes` is assigned, the zero check still reads it, just as before. I'm not changing that behaviour here. A test should kill several short-lived processes and assert that Status becomes Finished only after all of them have exited and never before Execute returns. It should also check the no-match case, where Finished comes straight from Execute.